The cheque-issuing client can be configured to talk HTTPS instead of the shipped TCP SSL connection, but nothing shows that issuing a cheque works that way. Running issuecheque with ConnectionType set to HTTPS should succeed and write a cheque that carries a document identifier code.

The existing core tests run the client with the shipped editableConfig.conf, so every issuecheque run goes through the TCP SSL connection type. The HTTPS path is never exercised, and a regression there would go unnoticed until a user switches the setting. I want a test that flips only the connection type and checks the end result. Other parts of the project probably change as well so that HTTPS issuing actually works; that still needs a look.

Rather than ship a second config file, I rewrite the ConnectionType element in the run's editable config and restore the original text in a finally block. That way a failing assertion cannot leave later tests running against HTTPS. The test copies request.xml to its own input name and expects exit code 0. It then loads the output and asserts that /Cheque/DocIdentifierNumericCode is not empty. This proves a cheque really came back and that the run did not simply exit cleanly.